The startup dependency check reports the native SQLite library as missing even when the application is installed correctly. It looks for SQLite.Interop.dll, but the build uses System.Data.SQLite 2.0.4, which loads e_sqlite3. Its list of required assemblies also names Microsoft.Owin, although the self-host and SignalR server come from another assembly. The check should look for the libraries the build actually ships, so real problems are not buried under false errors.

Right now the native check picks x64 or x86 from Environment.Is64BitProcess. It looks for SQLite.Interop.dll in that subfolder of baseDir and then in baseDir itself. If neither file exists, it adds an error to _errors that names SQLite.Interop.dll and returns. The System.Data.SQLite 2.0.4 package loads e_sqlite3 instead, so on a correct install the file is never found and the check fails for no reason. I'll keep the same search order and error flow and only change the file name. On Windows the name is e_sqlite3.dll, elsewhere it is libe_sqlite3.so. I decide this with Path.DirectorySeparatorChar == '\\', which is a cheap test with no new dependency. RuntimeInformation would be more explicit. The separator test puts every non-Windows platform on the .so name, so macOS, which probably ships a .dylib, still needs a look if it is ever a target. The error message has to use the computed name so it points at the real file.

The required-assemblies list has the same kind of mismatch. Microsoft.Owin is listed, but the Owin self-host and SignalR server load from the SignalR.Server assembly, so I'll swap that entry. How this list is consumed, whether by presence checks or binding, still needs a look. The installer also has to copy e_sqlite3 into the arch folders. Tests should cover the file being present only in the arch folder, only in the root, and in neither. They should also check that the error names e_sqlite3 and lists both searched paths.